The alliance test covers founding, searching and applying, but nothing a leader can do once the alliance exists. When the role is already in an alliance, because an earlier test in the same process founded one, the test just returns and checks nothing. Other alliance tests, such as shop, totems and activities, also need a founded alliance and cannot get one. I want the founding flow usable by any test that needs it. I also want the test to show that the leader sees the manage button, can let an applicant in, and can name that member vice leader.

Today the single Fact in AllianceTests does everything inline. It logs in, has OtherPlayer found a rival alliance, goes to the home second page and clicks the union button. It then waits for either SearchUnionPanel or UnionPanel. If the search window did not appear, or LeagueID is already non-zero, it returns early. Otherwise it walks the founding window: it checks that an empty name is refused, finds and applies to the other alliance, founds "Wolves" plus the process id, and waits for that name. The early return means a second run in the same process passes without asserting anything. Nothing past the founding is exercised, and no other test class can get an alliance without copying all of this.

I'll pull the founding into a public static Founded() and make the League accessor public, so a test in another class can call it first. Founded is meant to be idempotent within a process. After Player.LogIn it checks CPlayerDataManger's AttributeData.Faction_id and returns if the role already belongs to an alliance. That value is known straight after login, so I don't need to open a window and race two possible panels to find out. Having passed that check, it can wait for SearchUnionPanel alone. It ends by closing UnionPanel and logging in again, so the caller starts from a clean main window with fresh faction data. I'm dropping the Home.SecondPage step before the click and need to confirm the union button is still clickable without it.

The Fact then becomes the leader scenario. It reads the alliance id from Faction_id and has OtherPlayer apply as "squire" plus the tag. It opens the union window and waits until League.MyPos is 1, then asserts the manage button under BtnLeft is active. Clicking it should request the applicants, so I wait for the squire to appear in ApplyMyLeagueMemberList and take its RoleID. I accept through ROOTSYSTEM_CS_FACTION_AGREE_REQ, as the window's agree button would, and wait for two things: the member shows up in LeagueMemberDictionary, and it leaves the apply list. Then I assert RolePosType 4 for the new member.

For vice leader I call ROOTSYSTEM_CS_SET_VICE_LEADER(squire, 0) and give it a few frames. I then request the detail info again rather than trusting a push to update the dictionary. I wait for RolePosType 2 and check that MyPos is still 1. The assertions wait on specific conditions rather than fixed delays, except the short pause before the refresh.

The LeagueDataManage singleton needs InitData() called after its message handlers are registered. The apply list and member dictionary probably have to exist before the first response arrives; otherwise these waits would hit uninitialised collections. I still need to check what InitData resets and whether calling it there clashes with any other place that calls it.

The same helper feeds a new activities test that opens the shop, researches a totem and takes an offering seat. Because of that, Founded must hold up whichever test runs first in the process. Beyond founding itself, the test should pin down four things: the manage button is visible to the leader, an accepted applicant moves from the apply list into the members, the new member's position is 4 and becomes 2 after promotion, and the leader's own position is unchanged.